In the inventory entry accessor, the local that holds the item fetched by index is called `excess`. That is misleading, because it is just the item at that position and nothing surplus. It should carry an honest name so readers don't go looking for overflow logic that doesn't exist.

The accessor resolves the inventory, fetches the list again through Items(Resolve()), takes the element at index, and copies its shared name, stack, durability, quality, variant, world level, crafter id, crafter name and equipped flag into an InventoryEntry. The local is named `excess`, which suggests leftover or overflow stock. Nothing here computes any excess, so the name sends a reader the wrong way. I'm renaming it to `item`, which matches what the element is and how the rest of the expression reads. The same kind of misleading local appears elsewhere in related infrastructure code: `before` for the zone system, `world` for Time.time, `view` for a ZDO. I'm cleaning those up in the same pass.

This is a pure rename. The index bound comment, the null-conditional on m_shared, and the argument order into InventoryEntry all stay as they are. No test should change behaviour. Existing tests that read entries by index should still pass unchanged, and that is enough to confirm nothing moved.